The `Separator` helper in `OptionScene` is harder to read than it should be: it clutters its sprite-creation calls with redundant numeric casts and gives the text sprite a meaningless name. Tidy it up without changing how option-screen separators look or where they sit.

`Separator` creates two sprites at the current layout cursor (`cx`, `cy`): the "opt_w_01" backing at depth 10 and the text sprite at depth 11. It adds both to `scroll` and then advances `cy` by 65. Each `Game.NewSprite` call casts `cx` and `cy` to float explicitly. Since `cy` is bumped by an integer literal, the fields are probably ints, and C# converts int to float implicitly. So the casts add nothing but noise. The second sprite is called `spriteBase1`, which hides that it is the label.

I'll drop the casts and rename `spriteBase1` to `label`, leaving `spriteBase` alone to keep the edit small. The implicit conversion gives the same float as the explicit cast, so positions, depths, add order and the 65-pixel step all stay the same. I should still confirm that `NewSprite` has no overload taking ints that the compiler might now pick instead. A check would pin down that a separator still yields the same two sprites at the same coordinates and advances `cy` by 65.